Each time a Filters page is created, long-pressing a filter's swipe item opens another action sheet, one for every Filters page made so far, and earlier pages may act on stale view models. A long press should ask exactly once and act on the Filters page currently on screen.

Today the Filters constructor calls SwipeViewHandler.Mapper.AppendToMapping("MyCustomization", …). The mapper is static, so every new Filters page chains one more callback. Each callback subscribes that page's PlatformView_LongClick to LongClick on newly created swipe views. One long press then fires once per page ever built, and each call casts its own, possibly stale, BindingContext. Unsubscribing in OnDisappearing would not remove the mapper entries themselves. Calling Mapper.Add with the same key replaces the entry, so only one subscription is made per new handler. Since that surviving callback belongs to whichever page was built last, the handler can no longer trust its own BindingContext. It takes the view model from Shell.Current.CurrentPage instead. That cast assumes the current page is a Filters page whenever such a long press happens, which probably holds but still needs a look.

The test should build a second Filters page, navigate back to the first, long-press, and assert that exactly one action sheet is printed and that the delete empties the filter list and storage.